Pressing E next to an interactable is unreliable. Sometimes a press does nothing, and sometimes it seems to count more than once when several physics steps fall in one frame. Each release of E should trigger exactly one interaction. A release made while the game is paused should not fire later. Once an object has been used, its "Press E to interact." prompt should go away instead of staying on screen.

Right now OnTriggerStay2D checks Input.GetKeyUp(KeyCode.E) directly. That callback runs once per physics step, but the key-up flag lasts only one rendered frame, and steps do not line up with frames. If a frame has no physics step, the release is never seen. If a frame has two or more steps, every step sees it. I will latch the release in my own fields. FixedUpdate makes it visible only to the first step of its frame. Update notes when a frame had no step and carries the release into the next step. Moving the whole interaction into Update is the other option, but it would lose the trigger-stay contact test. I gate the carry-over on Time.timeScale > 0. While paused no steps run, so a release made then would otherwise fire on resume.

Separately, when the player is still in range after interacting, interactionText probably keeps the prompt. I will clear it in that case. Tests should cover a release in a stepless frame (it fires once, on the next step), a release in a frame with several steps (it fires once), and a release while paused (it never fires).